When the main page appears, the app looks for captured images in the device's shared public Pictures folder. The camera in the hybrid web view saves photos into the app's own Pictures folder, so those photos are never found. The lookup should search where the camera actually writes. Separately, the Android implementation of the main-page-appearing hook must be resolvable through Xamarin.Forms' DependencyService, like the other Android services.

Right now the method takes `HybridWebViewRenderer.IMAGE_FILE_PREFIX` as the prefix. It builds a path from `GetExternalStoragePublicDirectory("")` with `DirectoryPictures` appended, then lists that folder. The camera flow writes into the app-specific external files directory (I recall this being in HybridWebChromeClient, but I should confirm it), so the public folder never holds our images. I will get `GetExternalFilesDir(DirectoryPictures)` from the application context instead of joining path strings. I'll leave a comment pointing to the writer so the two locations stay in sync. `GetExternalFilesDir` can return null when external storage is unavailable, and `ListFiles` can return null too. The code after the lookup still needs checking for how it handles a null folder or null listing.

The class also lacks an `[assembly: Xamarin.Forms.Dependency]` registration, so `DependencyService` probably can't resolve `DroidMainPageOnAppearing`. I'll add the attribute, as is being done for DeviceInfo and AndroidSaveMeSomewhere. A test should save an image through the camera path and confirm this lookup finds it.